When a Trim crossing box catches several lines and only some of them are crossed by a chosen cutting edge, the lines nothing crosses disappear from the drawing. Trim should cut only what an edge crosses and leave every other picked line exactly where it was.

In the trim loop, each picked entity's EOs[i].Trim(box) result is added to Rs only when it is non-null. A null result, meaning no edge crosses that entity, adds nothing. The method returns null only when Rs ends up empty. So when one picked line gets cut and another doesn't, Rs holds just the cut pieces. The caller probably swaps every picked entity for Rs, which is how the uncut line gets lost. The existing comment on the null return only covers the case where everything comes back empty.

My fix is to put a copy of ses[i] into Rs whenever Trim returns null. I'll also keep a cut flag and return null only if no entity was cut at all, so the "nothing happened" path still leaves the picked objects alone. Testing Rs.Count is no longer enough, because the copies make Rs non-empty even when nothing was cut. I use a copy rather than the same instance in case the caller deletes the originals. For the test, I want a horizontal line with a single vertical edge at x 0, plus a second vertical line at x 50 that no edge crosses. A crossing box catches both the horizontal line and the x 50 line. The test should assert that the x 50 line still exists exactly once and that the horizontal line now ends at x 0.